The cross-world reload test compares alarm and listener counts from the very start of the first session with those in the second session. That baseline is taken before the mod is switched on and the cemetery setup is reset, so it does not show whether anything leaks between sessions. The test should instead prove that a later load starts with the same alarms and listeners as the previous one.

Right now the test captures AlarmNames() and Listeners() inside the first Play, before "cheat Afterlife on" and the reset answered with "СБРОСИТЬ". It then asserts that the second Play has the same values right after loading. That measures a world the mod has not yet configured against one it has loaded with another world's settings, after showing the "belonged to another world" notification. Any legitimate difference between those two states can fail the test, and a match says little about leakage across loads. The new spirit and funeral features probably register more timers or listeners once the mod has run, which makes this baseline even more fragile.

I will take the snapshot in the second session once it has loaded and shown that notification, before "kill Tom" runs. Then I open a third, plain Play and assert that its alarms and listeners equal that snapshot. The check becomes session-to-session: if disposing a Play leaves alarms or event listeners behind, or the next load adds a second copy, the third session's counts will differ. The kill in the second session comes after the snapshot, so its death handling does not enter the baseline. If the second session leaves any of it behind, the comparison still catches it.